Routine slot counting is off: adding a behaviour or additional routine whose id is already present is rejected, but it still uses up a slot. Also, behaviours and additional routines loaded from a save don't get re-linked to the vehicle, so they don't act after loading.

Right now AddBehaviour and AddAdditional both do Pack.RoutineAvailability.Used++ before the duplicate-id check. When a package with the same OurId already exists they return null, yet the slot count has already gone up. I could move the increment below the check, but counting would still live in each add method. It fits better next to package creation. There, in NewPackage, I only count packages whose RoutineType is not Manoeuvre, which pairs with RemovePackage freeing a slot and Load recounting. So I drop the increments here, which probably also avoids counting twice if these methods create packages through NewPackage. That still needs a check.

The loading path only calls Pack.Load(data, SaveCriteria.Full, null) and stops, so nothing ever hands the linker to the restored packages. After the load I walk Pack.Packages and call PostLoadInitiate(linker) on each one that is an IBehaviour or an IAiVehicleAdditionalRoutine. Manoeuvres are skipped. A type that implements both interfaces would be initiated twice, so that is worth a look. Tests should pin down three things. A rejected duplicate leaves Used unchanged. Manoeuvres never count toward Used. After a save and load, Used matches the restored non-manoeuvre packages, and the loaded additional routine actually gets called.